Clicking a colour swatch in the colour popup on the board also acts on whatever card sits beneath the popup, as if the canvas had been pressed there. Picking a colour should only pick the colour and leave the underlying card and the selection alone.

The canvas's press handler already bails out early when the press originates inside TextToolbar or NoteCardBar, and likewise for HomeRecent, using IsWithin on e.OriginalSource. The colour swatches live in a popup, and the popup's content routes its presses up through the popup to this canvas. So a press on ColorSwatchGrid falls through to the normal hit handling and lands on the card below. The fix is one more early return in the same style, checking whether the source is within ColorSwatchGrid.

Unlike the toolbar checks, I don't guard ColorSwatchGrid with a null check. It is probably always present, but IsWithin's handling of a null ancestor still needs a look. The swatch grid's own click handling must keep working, so I should confirm the swatches respond to their own events and not to this handler. A test should press a swatch while a card lies under the popup. It should pin down that the colour applies while the card underneath is not selected, dragged or edited.